The rolling file logger ignores its configured locking model and the preserve-extension setting. Both are assigned only after the appender has been activated, so they never take effect. Processes sharing a log file, or expecting rolled files to keep their extension, get the wrong behaviour. Both settings should be honoured.

Right now the setup code configures the RollingFileAppender's file size, rolling style and StaticLogFileName, and then calls ActivateOptions. Only after that does it set PreserveLogFileNameExtension and LockingModel. A comment admits that these two land on an appender that is already activated. In log4net, ActivateOptions is where the appender reads its properties and opens the file. So a locking model assigned afterwards is probably never activated or used for the file that is already open, and the extension setting probably doesn't affect how the rolled file names are worked out. The fix is to move the ActivateOptions call below those two assignments and drop the outdated comment. I could instead call ActivateOptions a second time, but that reopens the file and hides the ordering problem.

I also need to check that nothing else in this setup mutates the appender after activation. The TraceAppender that follows should get the same review. A test should log through two loggers that share a file under a minimal or inter-process lock and confirm both can write. It should also confirm that rolled files keep the .log extension.